Several fixed-border dialogs, including the CUSB-LAN update dialog, do not reliably open at the client size they were laid out for. The edges can end up with extra margin or clipped controls. Every fixed dialog should open at exactly its designed client area, consistently.

In `InitializeComponent`, the form sets `ClientSize` to 323×121 while the border style is still the default. Only later does it switch `FormBorderStyle` to `FixedSingle`. Changing the border style makes WinForms recompute the window bounds around the new frame. The client area then probably shifts by the difference in border thickness, so the dialog no longer matches its design. The fix is to assign `FormBorderStyle` before `ClientSize`, so the client size is applied against the final frame. I don't want to patch the size up afterwards in the constructor or tweak the numbers. That would hide the real cause, and it would break on systems with different frame metrics.

`ControlBox`, `MaximizeBox`, `MinimizeBox` and the control list stay as they are. Only the order of these two assignments changes. The same ordering problem appears in the other fixed dialogs, including `frmChannelConnect`, `frmCUSBLANConnect`, `frmSettings` and `frmUpdateDevice`, so I'll fix them all together. I still need to check whether the designer reorders these properties when a form is regenerated. A test should construct each dialog and assert that `ClientSize` equals its designed value, ideally under more than one display scaling.